The shared asset/CI availability enum now uses the full names `ConfigurationItem` and `AssetAndConfigurationItem`. The CI type view model still refers to the old short members, so it no longer matches the enum. It should follow the new names and still split the stored value into the asset and CI checkboxes exactly as it does today.

The view model maps the CI type and then derives two booleans from the stored integer `AwailableForAssetCI`. `AwailableForAsset` is true when that value equals `Asset` or `AssetAndCI`. `AwailableForCI` is true when it equals `CI` or `AssetAndCI`. Other code is moving to the full names; the controller, for example, now defaults to `AssetAndConfigurationItem` where it used `Both`. Here I only swap in `ConfigurationItem` and `AssetAndConfigurationItem` and keep the same comparisons. I could add alias members or compare against literal numbers. Aliases would leave two names for one value, and literals would hide what each number means, so I prefer the direct rename.

The important edge case is that the stored column holds plain ints. I still need to check that the renamed members keep the same underlying numbers as the old ones. If they don't, existing rows would tick the wrong checkboxes. The code that turns the two checkboxes back into one value on save probably uses the old names too and needs a look. A test should cover each stored value (Asset, ConfigurationItem, AssetAndConfigurationItem) and assert both flags for each.